The server never stores the built-in property collectors. The fixed ones (server file transport, environment variables, operating system, local data folder) and the defaults that the builds module, actions and repository plug-ins declare are never written on startup. Agents are not sent the collectors they should run, and users cannot see or revert defaults such as Bash.Default. Each start should add whatever is missing, with the fixed and default collectors keeping their declared ids. A second start must add nothing new and must keep a user's edits to a default, so that a revert still restores the server's original.

Today the manager only handles collectors a user saves. When the id is Guid.Empty it builds a new PropertyCollector with Guid.Empty and inserts it, and the mapping's GuidComb generator assigns the real id. There is also a revert path that copies DefaultPlugIn back into PlugIn. Nothing writes the fixed or default collectors, so a fresh server holds none, and the agents have nothing to receive.

The defaults carry ids of their own. The fixed plug-ins give one per side through UniqueCollectorId(forAgent), and the declared definitions give one each. Those ids must survive in the table so that a later start can find the row again. That means the mapping has to switch from GuidComb to Assigned. Once it does, the user-created branch can no longer pass Guid.Empty, so I'll generate a comb id there with ContinuaGuidGenerator.GenerateComb(). That keeps the ordering property the old generator gave.

I'll add a CreateDefaults method to the manager and to its interface. It gathers definitions from four sources. The first is the four NonEditablePropertyCollectorPlugin types, expanded to agent and/or server according to RunOnAgent and RunOnServer. The second is BuildsModulePropertyCollectorFactory.GetDefaults(). The third is every non-abstract Action type in the TypeRegistry that implements IRequireable, instantiated to ask for its defaults. The fourth is every registered RepositoryPlugIn, asked the same way. Several sources may declare the same id, so I group by Id and keep the first. For each definition, a missing row is inserted with DefaultPlugIn set to the definition's plug-in, which makes revert work. A row that already exists is left alone, so a user's edit survives. The one exception is a definition flagged ReplaceExisting where the stored PlugInString still equals its OriginalPlugInString. That row has never been customised, so it is safe to move both PlugIn and DefaultPlugIn to the new plug-in. I considered upserting every row unconditionally, but that would overwrite overrides, which is exactly what has to be kept.

The builds module's start needs to call this once the broker is running. I'll put it in a static BuildsServerModule.CreateDefaults(container) that opens a system session and also creates the default issue connectors. The test fixture should call the same method so that tests see what a real start produces. Reflective instantiation assumes the action and repository types have parameterless constructors. That probably holds for registered plug-ins, but it still needs a look.

A test should check several things after a start. ServerFileTransport appears once and runs on the agent. Mercurial.Default exists on the server. Bash.Default is not UserCreated. The agents are sent exactly Env, LocalDataFolder, OS and ServerFileTransport among the fixed collectors, and the default issue connectors are present. Then the test edits Bash's Executable, runs CreateDefaults again and asserts that the collector count is unchanged and the edit is kept. Finally, reverting should bring back the original value with IsOverridden false.